When a screen shows two ellipses whose boxes overlap (p_2elliss and p_2elliss_bis), part of one ellipse goes missing. Each ellipse sits in its own picture box with a transparent ground. That ground lets the parent show through but not the sibling box, so the box on top hides the other ellipse's line wherever the two cross.

Both outlines should stay fully visible in the overlap, in their own colours, whatever the stacking order. A single ellipse (p_elliss) must look exactly as it does now. The pair procedures keep their parameters, because callers use them by name.

Today disegna_elliss takes one picture box and places it with disponi, passing 0 as the last argument. It then paints a bitmap the size of the box with a single DrawEllipse, inset by half the pen width m. It sets BackColor to Transparent and SizeMode to Normal. p_2elliss and p_2elliss_bis simply call it twice, each time with a fresh box from lin_t or elliss_t. Each box is therefore correct on its own. In WinForms, though, a transparent PictureBox paints its parent behind it and not its siblings. Where the two boxes overlap, the upper one covers the lower one's outline with the form's background.

I could try to fix this with z-order or with regions cut to the ellipse ring. A crossing of two rings has no single "right" box to put on top, and region clipping is fiddly once the line is anti-aliased. The simpler route is for every box to draw every ellipse of the group, offset into its own coordinates. Then whichever box ends up on top, the overlap already holds both lines. So disegna_elliss should take the whole group of boxes at once, with x, y, alt, larg and colori holding one entry per box. It places all of them first, because the offsets need their final Left and Top. After that it paints each box in turn, drawing ellipse i at e.Left − c.Left + m, e.Top − c.Top + m, with the same width and height formula as now. Anything falling outside a bitmap is clipped by GDI+, so a box only shows the part of the other ellipse that crosses it.

Placement reuses disponi with the box index i in place of the fixed 0. I read that argument as the entry to pick when the position and size values are arrays, and I need to confirm disponi really treats it that way. For colours I need the same behaviour: entry i of an array, or the value itself when it is a single colour. I'll use a small helper, voce, for that and check whether one already exists before adding it. The pen now depends on i, so I create it inside the inner loop and dispose it there. I also create and dispose the Graphics once per box.

p_elliss becomes a one-box group. Its scalar x, y, alt, larg and colore pass straight through, so index 0 must yield the scalar. If disponi and voce both handle scalars that way, the single ellipse draws exactly as before: one box, offset zero, same inset m. The pair procedures build two-element arrays of boxes, positions, sizes and colours and make one call. Both boxes come from prossimo in the same order as today, so the slot usage in lin_t and elliss_t is unchanged. The spessore stays a single value shared by both ellipses, as it is now.

An edge case is two boxes that do not overlap at all. Each then draws the other ellipse entirely outside its bitmap, which costs a little but shows nothing extra. If both ellipses are identical, the same line is drawn twice in each box, which is harmless. The Width and Height reads assume the boxes are already placed, which the two-pass order guarantees.

A test should show two overlapping ellipses in different colours through p_2elliss and p_2elliss_bis, and check that both outlines are continuous in the overlap. It should repeat this with the boxes' z-order swapped. It should also check that a lone p_elliss ellipse keeps its position, size, colour and line width.